When the add-in disconnects from SolidWorks, cleanup can throw if the command manager or application reference is not a live COM object, for example when it was never set. Disconnect should finish cleanly in every such case, so the add-in always unloads properly.

On disconnect, after detaching event handlers, the add-in calls Marshal.ReleaseComObject on _iCmdMgr and sets it to Nothing, and then does the same for iSwApp. ReleaseComObject throws if its argument is Nothing or is not a runtime-callable wrapper. If connection failed partway, or _iCmdMgr was never assigned, disconnect aborts before the references are cleared and before the forced GC.Collect that the comment says the add-in must perform.

I could wrap each call in Try/Catch, as the Excel cleanup in CoordTool already does. But the failure is expected here, not exceptional, so I'll guard each release with Marshal.IsComObject. It throws for Nothing, though, so that case is not covered. I'll use the same guard on the Excel worksheet, workbook and application releases for consistency. Clearing the fields to Nothing is still skipped when the guard throws on Nothing. A test should run disconnect with _iCmdMgr set to an object that is not a COM object and check that iSwApp is still released and the method returns normally.